Code across the project reaches popups and screens through hard-coded positions in PopupArray and ScreenArray, such as slot 14 for the player profile popup. If those arrays are ever reordered, the calls quietly hit the wrong object. Each lookup should follow its popup or screen by name.

In WarningMsg, the branch just before case 16 hides the warning popup and shows PlayerProfilePopUp by enum. It then reaches PopupArray[14] for its LogoutButton, and a comment is the only thing saying slot 14 holds that popup. The same habit shows up elsewhere. Slots 16, 18, 52, 37, 6, 5 and 1 are used for popups, and 21, 7 and 11 for screens. Nothing ties those numbers to the PopupName and ScreenName enums that DisplayPopup and DisplayScreen already use.

I'll cast the enum value to int for the index, for example (int)PopupManager.PopupName.PlayerProfilePopUp. That keeps the arrays and call sites as they are, drops the need for the comment, and makes a reorder of the enum and array stay consistent. It only holds if each enum's integer values match its array order, so that mapping still needs a look before I trust it.

Every file with literal slots must change in the same way, including the lazy-create paths that check for null and then assign a slot. A test should check that each enum member indexes the component type it names.